Many form files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between parts of the application, and makes it harder to move or rename namespaces. The header of the batch-numbers form should list only the namespaces its code actually uses, with no change in behaviour.

The batch-numbers form imports several namespaces it probably no longer touches: magazyn.Commons.UI.Forms.Utils, DynamicGrid.Utils, Forms.Orders, StockTaking.Raports, WindowMessages, GridToolbar.Utils, the XLXExport forms, Logika.DAO.Prices, Logika.Model.DAO and Logika.Printing. It also has a `Csv` alias for magazyn.Logika.Csv. I remove these and keep the rest, such as DynamicGrid.UI.Controls, SerialNumbers, the Logika DAO, Helpers and Mail namespaces, and the System ones. Other forms are getting the same cleanup, so I limit this file to import hygiene and do not refactor anything else.

The main risk is extension methods and unqualified type names that resolve only through one of the dropped namespaces. The compiler catches these, so a clean build is the real test. I also need to check that nothing in the designer partial depended on these usings, and that no type name becomes ambiguous now that fewer namespaces are in scope. Nothing about runtime behaviour should change.